Two local variable names in the level-patch code break the file's naming conventions. In the title-adding method, the new subtitle GameObject has a bare, uninformative name. In the pit recolouring code, the renderer array uses PascalCase where every other local is camelCase. Readers and reviewers trip over both. Both names should be made clear and consistent with the rest of the file. Behaviour must stay exactly the same: same objects created, same lookups, same recolouring.

In AddTitle, a GameObject named "NemesisSubtitle" is created and parented under the title image found through GeneralFuncs.FindInactive. It is then given an Image built from the "Logo" texture, and its RectTransform is stretched to fill the parent. The local holding it is called obj, which says nothing about what it is. I want subtitleObj, which matches the GameObject's own name and separates it from title and t. In the pit code, the result of GetComponentsInChildren<MeshRenderer>(true) on the "Pit (4)" parent is stored in PitRends. That is the only PascalCase local nearby: pitParent and rend are both camelCase. I'll rename it to pitRends.

Both renames are purely local. Every use stays inside its method: AddComponent, GetComponent and SetParent for the subtitle object, and the foreach over the renderers. So no other file needs to change. I'm deliberately not touching the string names, the "1Alt -  Short Starting Room/Pit (4)" path with its double space, the 2048 by 329 sprite rect, or the read-recolour-assign pattern for rend.materials, since each of those is load-bearing. There's nothing new for a test to pin down. Compiling and checking that the subtitle still appears and the pit is still recoloured is enough.